On the course part screen, after two parts have been saved for the same course, picking that section and course again should take the user to the course's entry in the grid. The whole matching row should be selected and scrolled into view, and no error message should appear. Today the lookup does not reliably leave a row selected, so the user cannot trust the highlighted row or the screen's behaviour.

When a section and course are chosen, frmCoursePart walks the grid looking for a matching row. If it finds one (findRow is not -1), it sets dgvCoursePart.Rows(findRow).Cells(cxCourse).Selected to True. It then focuses the grid and scrolls using dgvCoursePart.SelectedRows(0).Index. Selecting a single cell does not necessarily add its row to SelectedRows. That depends on the grid's SelectionMode, which I still need to check. If the row is not added, SelectedRows(0) has nothing to index, and the failure probably surfaces through the form's error handling as a message to the user. The fix is to select the row itself. The scroll line already reads SelectedRows, so this makes the selection match what that line expects. Adding a guard around the scroll would only hide the symptom and leave no row highlighted.

The test should reproduce the real workflow. It saves parts 2 and 3 for course 1 through the form, refreshes, and picks section 1 and course 1 again. It then pins down four things: both USACoursePart rows exist, TestData.Messages stays empty, and exactly one row is selected, with column 5 reading "I". Having two parts for the course matters because the search has to settle on one row, not several.